Rewarded-video limits are off by one. With MaxPrompts set to 3, players can still get a fourth video prompt on the same day. A video event template with a DailyCount limit can also be picked one more time than configured. Both daily caps should be hard limits: once the configured number is reached, no further prompt or template pick should happen that day.

In TriggerVideoEvent, any non-interstitial event is refused with ERROR_MaxVideosWatched only when the day's VideoPromptsSeen stat is strictly greater than VideoAdConstants.MaxPrompts. A player who has seen exactly MaxPrompts prompts therefore still passes, and the comment even says a fourth prompt is allowed. The template selection loop has the same flaw. It skips a template only when entry.GetEventCount exceeds DailyCount, so a template is picked DailyCount + 1 times. The fix is to compare with greater-or-equal in both places. I keep the rule that a DailyCount of 0 or less means no limit, and interstitials stay exempt from the prompt cap. The alternative is to subtract one from the configured values or to reinterpret the config. That would be confusing, since the numbers should mean what they say. Both comments need rewording to match the new behaviour.

The existing ads test currently adds 3 to VideoPromptsSeen on top of the 1 already seen, reaching 4. That only exercises the "past the maximum" case. The test should instead add 2 to land exactly at MaxPrompts and assert ERROR_MaxVideosWatched there. It should then add 1 more and assert it is still refused. Its name and comment should change from "past" to "at" the daily maximum. A similar boundary check for DailyCount on templates would be worth adding if an easy harness for it exists.